The OCR control can load, filter, threshold and save pictures, but it cannot count black groups, locate a trained pattern, or read text. Users need `Cls_BlobAnalyseClass.BlobAnalysis`, `Cls_FindModelClass` with `Train` and `FindModel`, and `Cls_OCRClass` with `ShowTrainDialog` and `DoOCR`. With these, a loaded picture can be analysed and recognised, not just preprocessed.

Today the tests cover only the image operations: filters, Fourier transform and the like, checked through the `Load` and `After` helpers on small `#`/`.` grids. I am adding three user-facing classes, and the tests must fix their meaning on tiny grids. For blob counting, the grid "#..#", ".#.#", "....", "##.." must give 3. That only holds if diagonal neighbours join, so the count uses 8-connectivity. Under 4-connectivity the diagonal pair would split and give 4. For model finding, an untrained finder returns 0. After training on "#.", it counts every place where that patch matches exactly, giving 3 in "#.#.", "..#.". So several matches in one row and matches across rows both count.

OCR training goes through a modal dialog with one TextBox, which the existing `Answer` helper fills. Before each dialog, `DoOCR` must still return an empty string. The first label "L T X" names three glyphs where the picture shows two, so it probably has to be rejected. The second, "L T", is the one that takes. The final picture then puts T before L, so the result "TL" proves glyphs are read left to right and that the labels were paired correctly. The example program should call all three classes too.